Reading or writing a user field on a Timeliner data source item is broken. Any index from 0 to 9 throws ArgumentOutOfRangeException ("index not in the range 0 to 9"), and out-of-range or negative indices go through to the native call. Valid indices should work and invalid ones should throw. The CSV row count accessor should also run the same runtime checks as the other accessors.

Both user-field accessors cast the index to UInt32 and pass it to LcTimelinerDataSourceItemMethods.IsUserFieldIndexValid. They throw when that call returns true, so the check is backwards. Every legal index is rejected, and anything the validator calls invalid reaches native code. The comment already says a negative index turns into a large unsigned value after the cast and should fail the same range test as an index above the top. That only holds if we throw when the validator says false. The fix is to negate the condition in both the getter and the setter. I'll keep the existing exception type, parameter name and message. In the setter the check runs after GetNativePtr(), and I'll leave it there.

GetCsvNumRows calls NativeHandleImpl.RuntimeChecks with false as the second argument. I want it to pass true. I still need to check what that flag controls, since I'm probably reading it as the stricter mode. Tests should cover index 0 and 9 succeeding, and 10 and -1 throwing ArgumentOutOfRangeException, for both get and set.